Several home-base status queries answer wrongly because they compare against the wrong enum states. The extension check should detect the extension state. The "is a facility being built" check and the lookup of the category under construction should match the building state. "Exploring" should mean the conquest state is actually in progress, and "conquest finished" should mean it is waiting for its result. Callers rely on these answers to drive the home-base UI and flow, so they need to reflect the real server-side states.

Today `IsExtensionStatusHomebase` compares `MgrGVPlayer.HOMEBASE.STATE` with `E_HOMEBASE_STATUS.EXTEND`. The two facility scans over `m_htFacilityList` look for `E_HOMEBASE_FACILITY_STATUS.UPGRADE`: one returns true on the first match, the other records that facility's `TYPE` as `nCategory` and breaks. `IsConquest` treats `E_HOMEBASE_CONQUEST_STATUS.PREPARE` as "exploring", and `IsConquestFinish` checks `END`. These members don't line up with the states the methods are documented to detect, and the intended members are `EXTENSION`, `BUILDING`, `CONQUEST` and `WAIT_RESULT`. Other files need the same kind of correction to enum members (quest step, ruin search, toggle state), so this looks like a wider mismatch between call sites and the enum definitions. I should confirm each member exists and carries the value the server sends.

The fix is to point each comparison at the correct member. I keep the `(int)` casts, because `STATE` and `STATUS` are stored as ints. I'm not adding a helper or a mapping table. Each check is a single comparison, and the wrong answer comes from the choice of member, not from how the check is structured. For the conquest pair, "exploring" now means the active conquest state only, and it no longer includes the preparation state. The comment there has to name CONQUEST so it doesn't contradict the code. "Finished" becomes "waiting for result". Callers that treated the finish state as final still need a look to see whether they expect a later state.

Tests should set `HOMEBASE.STATE` to the extension value and expect true, and expect false for other values. They should put one facility in the building state and check that both the boolean scan and the category lookup find it. They should also show that each conquest state maps to at most one of `IsConquest` or `IsConquestFinish`.